Every UI test repeats the same scaffolding: hop onto the UI thread, set up the dialog answerer, open the main window in a fresh working folder, run the steps, then close the window. The debug-mode tests add their own helper that opens the window too, so it cannot be combined with other setup. The tests should say only what they do to the window and what they expect. Opening, answering dialogs and closing should be handled in one place. That keeps the tests short and makes the window's lifecycle consistent across the package, write and debug tests.

Today each test in DebugTests calls OnUiThread with a lambda. That lambda opens a DialogAnswers in a Using block, gets the window from OpenInDebugMode, clicks buttons, asserts, and finally calls Main.Close. OpenInDebugMode calls OpenMain itself and then does three more things: it selects PackageFolder, sets DebugMode to True and makes ButtonRead visible. The package and write tests use the same pattern with OpenMain directly. So the same five or six lines of ceremony wrap every test body, and the ordering of "dialogs first, then window, then close" lives in each test rather than in the harness.

The root of the duplication is that OpenMain returns a window and leaves the caller to manage the thread, the dialog answers and the closing. I am replacing it in the harness with WithMain, which takes a body of type Action(Of Main_Renamed, DialogAnswers) and an optional Answer that defaults to DialogResult.Yes. Inside OnUiThread it creates the fresh folder and resets DebugMode to False. It then opens DialogAnswers with that answer, shows the form, runs the body and closes the form. Tests then only describe their steps. An alternative is to keep OpenMain and add a second helper around it. That would leave two ways to open the window and invite the old pattern back, so OpenMain goes away entirely.

That change forces a reshape here. OpenInDebugMode can no longer open the window, because WithMain already has one and hands it to the body. It becomes LoadInDebugMode, a Sub that takes the Main it is given. It does the same three things as before: select PackageFolder, set DebugMode, show ButtonRead. Each debug test calls it first inside its WithMain body. The order still holds: WithMain resets DebugMode to False before the body runs, and LoadInDebugMode turns it back on afterwards.

AnsweringNoReadsNothing is the one test that configures the dialogs differently. It used to build DialogAnswers with Answer set to DialogResult.No. Now it passes DialogResult.No as WithMain's second argument. The others rely on the default of Yes. In the old code, a plain New DialogAnswers gave whatever its own default was. I should confirm that default is Yes, so the default-answer tests keep seeing the same answers. The Using Unit As New Device blocks stay around the calls as before, since the fake device is set up outside the UI thread.

Two details need care. The old OpenMain called Application.DoEvents after Show, and WithMain does not. I should run the suite to check that nothing depended on pending messages being pumped before the first click. Also, Main.Close still runs only when the body returns normally. A failing assertion skips it, exactly as in the current tests. I am not claiming this change closes the window on failure.

The tests themselves pin the behaviour. ReadAfterWriteSavesWhatWasWritten should still see "Read rom data is complete." as the last message, the same data lines in the send and read files, and the FPGA read file. AnsweringNoReadsNothing should see only the confirmation question and no READ_ files. DebugWriteLogsItsFrames should still find the expected TX and RX frames in the COMLOG file. Because each WithMain call makes a new working folder, the file checks in one test cannot pick up another test's output.